On the NSDL client groups page, the dynamically built table rows ignore their intended alignment. The checkbox and label cells should be right-aligned and the dropdown cell left-aligned, so the rows line up as designed instead of using default alignment.

While the page builds each row, it creates TblCell1 for the checkbox, TblCell for the label and TblCellr for the dropdown. It then calls HorizontalAlign.Equals("Right") or Equals("Left") on each cell. That call only compares the current enum value with a string and throws the result away. Nothing is ever assigned, so every cell keeps its default alignment. The intent is clear from the strings used, so I assign HorizontalAlign.Right to the checkbox and label cells and HorizontalAlign.Left to the dropdown cell.

I use the enum members directly rather than parsing the strings. That is type-checked and matches how WebControls expects the property to be set. Nothing else in the row-building logic needs to change. Any check here would look at the rendered cells and confirm they carry right or left alignment in the page output.